The user profile screen no longer builds against the updated shared code. The default locale can no longer serve as a case label, and loading a parent's pupils now needs its options spelled out. The screen should compile again and behave exactly as before: the right language is picked for the default locale, and a parent's pupils still load.

Both language switches, one on saveLocale and one on the value from Preferences.Default.Get for LOCALE_KEY, use SchoolHelper.DefaultLocale as a constant case label. It is probably no longer a compile-time constant, so that label stops compiling. I'll keep the switch and use a var pattern with a when guard comparing to DefaultLocale. That keeps the "uk" and "ru" literal cases as they are, with no rewrite into if/else. The guarded case stays first, so it wins if DefaultLocale ever equals one of those literals. A null locale matches the var pattern, fails the comparison and falls through as before.

GetAllByUser on IPupilService now needs its arguments spelled out, like the other call sites that now pass MeasureTextSize's size and font and SignIn's flag. I'll pass false and ClassPupilGetType.Default. Default aliases Regular, and I still need to check that these match what the call got before. Tests should pin down that the default locale selects language Id 1 and item ItemID 1, and that a parent user still gets a Pupils list.